Several controls and objects reference framework types by partial names such as ComponentModel.EditorBrowsableState, Diagnostics.CodeAnalysis.SuppressMessage, Windows.Forms.DrawMode or IO.FileInfo. These names rely on the implicit System import. As the project's own namespaces are reorganised, one of them or an imported type with the same leading segment can take over the name, and the attributes then fail to resolve or bind to the wrong thing. The spell-checker dialog's attributes should always bind to the framework types, whatever project namespaces are imported or added later.

Right now DialogSpellChecker carries a class-level SuppressMessage attribute written as Diagnostics.CodeAnalysis.SuppressMessage. Its hidden TextBoxBaseToCheck, TextBoxBasesToCheck and Check members pass ComponentModel.EditorBrowsableState.Never and ComponentModel.DesignerSerializationVisibility.Hidden into attributes whose own type names are already written out as System.ComponentModel. Those argument expressions only resolve because VB looks up the leading segment through the System import. The file also imports BriroZo.Utils. The project is moving things around, for example IO under Utils, BriroZo.Win32API becoming BriroZo.Win32, and a class named IO. So a bare first segment like Diagnostics or ComponentModel is fragile. Once anything reachable by that name shows up, lookup stops at it and the attribute argument breaks.

The fix is to spell out System. in front of every partial framework reference in this file. That covers the SuppressMessage attribute on the class and the EditorBrowsable and DesignerSerializationVisibility arguments on all three members. I prefer this to adding Imports System.ComponentModel or an alias. An import would only move the ambiguity, and an unqualified EditorBrowsableState could still collide with a project type later. A fully qualified name can't be shadowed by a project namespace nested under BriroZo. It also matches the style the attribute type names in this file already use. I leave DebuggerHidden alone, because it has no partially qualified prefix to fix.

The same problem exists elsewhere, so I'll fix it the same way there too. Thesaurus.Throttle and CheckedGrid's Text and DataSource attributes use ComponentModel.*. In CheckedGrid that includes the CType(-1, ComponentModel.EditorBrowsableState) cast. The owner-drawn list sets Windows.Forms.DrawMode, the window-state helper builds its FileInfo from Windows.Forms.Application, and CompaniesCollection and the other object with a DataFile property use IO.FileInfo. IO.FileInfo is the most likely one to clash with the IO class and the BriroZo.Utils.IO namespace. I still need to search the rest of the solution for other partial System references.

The behaviour must not change at all. The members keep the same EditorBrowsable, Browsable and DesignerSerializationVisibility values, and the CA1065 suppression still applies to the class whose TextBoxBaseToCheck getter throws. The real check is that the project compiles with the renamed namespaces. A reflection test could also confirm that DialogSpellChecker.TextBoxBaseToCheck still reports EditorBrowsableState.Never and DesignerSerializationVisibility.Hidden, so the designer keeps hiding those properties.